When a background update pass finds a new version but cannot download it, the whole check is marked as failed and counts toward the failed-check streak, even though the check itself worked. Every pass then tries the same download again, with no end. Every timeout reads "no answer within 30 s", even when the download stalled, crawled or ran past its deadline. Download failures should stay separate from check failures. Background retries should stop after a few attempts, and the user should get one clear notice explaining how to retry. Timeout messages should name the limit that was hit. Oversized or non-executable downloads should be refused.

Today, CheckCoreAsync calls DownloadCoreAsync as soon as a version is offered. If the download throws, it sets CheckFailed = true and writes "downloading v{version} failed: {reason}" into LastErrorNote. TrackStreak treats that as a failed pass: it bumps _failedPasses and keeps the feed-floor bookkeeping going, even though the feed answered properly. Nothing remembers that this version already failed, so every background pass downloads it again. In this block the download also runs without looking at _settings.AutoUpdate. The test helper Run now turns AutoUpdate off so its requests stay the feed's, which suggests the setting is meant to gate the download here.

I want the check's result and the download's result kept apart. A new helper, DownloadFailed, sets LastErrorNote and LastError but leaves CheckFailed false. I track failures per version in a small tuple holding the version, a count and the last reason. A new version resets the tuple, and a success clears it. After DownloadAttempts (3) failures, a background pass stops fetching and only reports the stored reason again. A manual check (force) still tries.

For the user, the attempt that reaches the cap, and each capped pass after it, build an UpdateNotice keyed "download:" plus the version. It uses a plural message that points to Check now under App → Updates. TrackStreak hands that notice back only on the success path and only when notify is set, so it rides on the existing notice plumbing. CheckCoreAsync clears it at the start of each check so a stale notice never leaks. I considered folding this into the failed-streak machinery, but that would tie it to feed-floor state it has nothing to do with.

The timeout wording needs a real cause. DownloadErrorNote currently maps any OperationCanceledException or TimeoutException to the answer timeout. I add a private DownloadTimeoutException that carries a Note and catch it before that general case. DownloadCoreAsync then distinguishes four failures: the server not answering within the answer timeout (when the deadline itself has not fired), a stalled read in CopyPacedAsync, the slow-rate abort, and a cancellation that is not the caller's ct, which means the overall deadline. To tell these apart, I stop relying on the using declaration for the response and give it an explicit using block, so the send can sit in its own try. Seconds are printed invariantly with up to two decimals, so the short test overrides read correctly. A real cancellation through ct must still propagate untouched.

Two guards come with this. DownloadDeadline caps its size term at 512 MiB, so an absurd advertised size cannot buy an unbounded deadline; the 600 s floor stays. After the size and SHA-256 checks, the file must start with "MZ" or it is refused before the move, and the existing catch still deletes the temp file.

Tests should pin down several things. A download that fails does not set CheckFailed or advance the streak. The third background failure yields exactly one notice with the count and reason, and later background passes make no download request. A forced check downloads again. A new version resets the count. Each timeout kind produces its own note. A non-MZ payload with a matching hash is rejected. DownloadDeadline holds at the cap for large sizes. Existing feed tests now run with AutoUpdate off, so their request counts stay the feed's.